The installer's shared state and system-information helpers are hard to read. The global setting holding the chosen install folder is named as if it were a Steam folder, although it is simply wherever the user installs Fox-Talk. In the system-information code, WMI results are collected into locals named `test`, and some values are converted with `ToString()` even though they are already strings. I want clear, accurate names and no redundant conversions, with identical behaviour: the same install paths, the same shortcut, the same drive report text, and the same CPU, core and OS values.

In the system-information class, `get_CPU_informations` loops over `Win32_processor` and appends each `caption` to a local called `test`. `get_os_Informations` loops over `Win32_OperatingSystem`, assigns `version` to another `test` and stores it in `global_data.system_os_vers_public`. If there are several results, the last one wins. The name `test` says nothing about what the variable holds, so I rename the locals to `cpu_captions` and `os_version`. `get_cpu_core_number` copies `Environment.ProcessorCount` into `cpuCount` before assigning it. Assigning directly is shorter and keeps the comment about logical processors right above the call.

In the drive report, `drive.Name`, `drive.VolumeLabel` and `drive.DriveFormat` are already strings, so calling `ToString()` on them adds nothing. I drop those calls. `TotalSize` and `AvailableFreeSpace` are numbers and `RootDirectory` is a directory object, so their `ToString()` calls stay. One subtle difference: calling `ToString()` on a null would throw, while concatenating a null gives an empty string. These properties probably never return null for a ready drive, so in practice the text is unchanged.

The larger rename is `global_data.steam_installed_path_public` to a neutral install-path name. Every user has to change with it: the folder creation and shortcut code in the installation control, the resource extraction by `file_id`, and the tests that set the path and check the shortcut's `TargetPath` and `IconLocation`. I still need to check other places that may read the old name, such as the path-selection button or any Steam detection, so that nothing is left behind.

The tests should confirm that behaviour is unchanged:
- a fresh install writes all files under the chosen folder and creates the desktop shortcut;
- a failed folder creation logs the errors and a retry then succeeds;
- choosing a folder while the worker runs leaves the stored path alone;
- the core count still equals `Environment.ProcessorCount`.